When a .BIN map file is loaded in the advanced configuration screen, the room's stored advanced links are deleted from the database at once, before the file is even read. If the user cancels or parsing fails, those links are lost. Deletion should only happen when the user finishes.

At present, once the file exists and its name contains ".BIN", the code calls DataAccessTool.DeleteAdvancedLinksInFlowController for the current room's ElementId straight away. This is a direct database write that happens before File.ReadAllBytes and before any parsing. Backing out of the dialog therefore cannot undo it, and neither can an exception partway through the load. The existing comment even says the links are gone if parsing fails.

The screen already keeps a listLineToDelete that, going by the comment I'm writing, UpdateMap processes when the user finishes. So I'll queue the stored lines there instead of deleting them eagerly. The stored lines come from listLineOnLoading. I skip entries with advancedLinkId 0, which are probably not persisted yet. I also skip any entry whose id is already queued, so reloading a file twice doesn't queue the same link twice. I still need to check that UpdateMap really deletes every entry in listLineToDelete, and that cancelling leaves the database untouched. A test should cover both: after a cancel the links remain, and after finishing they are gone.